The updater always fetches the version file and the update archive from one fixed server address baked into the build. It should be possible to point the updater at a different server, for example a local test server, through an `UPDATE_SERVER` environment variable. When the variable is not set, the current server should still be used.

Today `UpdaterCore` holds `UPDATE_VERSION_URL` and `UPDATE_ZIP_URL` as compile-time constants, both pointing at the production host. Nothing outside the class can change where the updater downloads from. So there is no way to run the whole flow (version check, download, apply, launch) against a controlled server without rebuilding. I want a test to start a local `HttpListener` on a free loopback port, set `UPDATE_SERVER`, and drive `Program.Main` end to end.

I could add a base-URL parameter to the `UpdaterCore` constructor. But `Program` only passes the game directory, and an environment variable lets a test redirect the updater without new wiring. I turn the constants into static getter properties. They read the variable on every access rather than once, though the test sets the variable in a static constructor that runs before the class is first used. If the variable is unset, the base falls back to the current host. The `/updates/...` paths stay the same, and a trailing slash on the override would produce a double slash.

Tests should check three things:
- When versions differ, the update installs, the new version is recorded, the temp zip is cleaned up, and the game starts.
- When versions are equal, nothing is downloaded, and a missing EvtaRio.exe is reported.
- An archive entry that points outside the game folder is refused.